The backend service class declares an internal constant for the separator between DTC codes, yet the service never joins or splits codes itself: callers pass one ready-made string. That constant suggests the class owns this format. Remove it and document the comma format directly on `GetDtcDescription`.

At present, `BackendService` defines `DtcSeparator` as "," alongside the header name and endpoint paths. Its only job seems to be to give the doc comment on `GetDtcDescription` something to reference. The method takes `stDTClist` as an already-joined string, so the separator is a rule the caller follows, not something the service applies. A named constant here makes it look as if the service splits or builds the list. It also invites other code to depend on a class-internal detail.

I will delete the constant and state the format in plain words in the summary, including the "P0101,P0300,U1234" example, so the contract stays documented. Anything else that references `BackendService.DtcSeparator` will no longer compile, probably callers or tests, and each needs a look and a literal comma or its own definition. A test should confirm that `stDTClist` reaches the backend unchanged, commas included.